The activation agreement step no longer builds after the native interop bindings were updated. The feature-set "none" value it relies on is gone, and the values returned by the feature-set provider and by the license info no longer have the exact type that the step's agreement display info and handler interface expect. The step should compile against the updated bindings and behave as before. The handler must still report tier 0 and an "unknown" feature set before the request starts, and must still pick the tier and feature set from the provider or the license as it does today.

The step stores an `AgreementDisplayInfo` holding a `TierId` and a `FeatureSet`. Both default to "nothing known": tier 0 and `FeatureSet.NONE`. It exposes them through `IHybridActivationBrinenoAgreementAcceptanceHandler.GetTier` and `GetFeatureSet`, and the latter falls back to `FeatureSet.NONE` when no display info exists yet. On start, the step seeds the info with `Services.FeatureSetProvider.GetFeatureSet()`. `FillAgreementDisplayInfo` then compares the provider's value with `LicenseInfo.FeatureSet`. When they match, or when they differ and migration has been accepted, it takes the tier and feature set from the license. When there is no license info, it keeps only the provider's feature set.

The interop update breaks two things. The "none" member is now called `SetUnknown`; a sibling step already compares `_previousLicenseInfo.FeatureSet` against `FeatureSet.SetUnknown` where it used `FsNone` before. Also, the provider's return value and `LicenseInfo.FeatureSet` no longer convert implicitly to the `FeatureSet` type this file uses, probably because they are now a separate, parallel enum in the licensing facade namespace. I will replace `NONE` with `SetUnknown` in the default, in the handler fallback, and in its doc comment. I will add explicit `(FeatureSet)` casts wherever a provider or license value is stored or compared. The equality check also gets a cast, so both sides are compared as the same type.

Another option is to change the handler interface and the display info to use the facade enum directly. That would spread the binding type into the UI-facing contract and force changes in every consumer. A cast at this boundary keeps the contract stable. The catch is that an explicit enum cast converts by underlying numeric value, not by member name. I still need to check that the two enums have the same underlying values, `SetUnknown` included. Otherwise the comparison and the reported feature set would quietly be wrong. The rest of the interop update, such as the changed `GetAvailableRegistration` signature and the `CheckInfo` alias elsewhere, belongs to the same binding bump but does not touch this logic.

Tests should cover these cases:
- Before the request starts, the handler reports 0 and `SetUnknown`.
- With a null `LicenseInfo`, the provider's feature set is reported with tier 0.
- When the provider value equals the license feature set, the license's tier and feature set are returned.
- When they differ and migration is accepted, the license's values are used.

A test that maps each member of one enum onto the other would catch any drift in numeric values.